When I start adding a new row and the DS input in the edit boxes fails, the pending add is dropped anyway. My next click then overwrites the current row instead of adding the new one. The add should stay pending until the input is accepted or I move to a grid. Also, entering the Ns grid or clicking its panel should switch to the Ns panel, as it already does for DS.

At the end of the save handler, addRecDs, addRecNs and addRecExt are cleared unconditionally, whether or not the row was saved. If the DS input failed (validDs1 false), the user fixes the boxes and clicks again, but the add flags are already gone. That second click edits the grid's current row, which silently changes data the user never meant to touch. My fix is to clear the flags only when validDs1 is true. A failed entry then stays an add on the retry. I am not resetting them on any wider condition, because what matters for the pending row is whether the DS input was accepted. The reload of VVextras under addRecExt stays as it is. The wasEdit flag and the sumTables call also stay unconditional.

Keeping the flags alive means some other event has to end the pending add. Entering a grid shows that grid's current row in the boxes, so dgvDs_Enter and dgvNs_Enter should clear all three flags. Otherwise an abandoned add could overwrite the wrong target later. dgvNs_Enter also lacks the setPanels(2) call that its DS counterpart has with setPanels(1). The empty pnlNs_MouseClick should probably call setPanels(2) as well. Tests should cover three cases. A failed DS input followed by a corrected click should add a row. A successful add followed by another click should edit. Entering either grid after a failed add should make the next click edit.